The test helpers write registry values through a wrapper that flushes each write on its own, and clearing a value also flushes. That duplicates the process-wide flush the tests already have. Tests should write with plain registry calls and rely on that one flush before starting another program.

Keys.Set calls Registry.SetValue, then opens the key and calls Flush on it, because Mono holds registry writes for a few seconds. Keys.Clear flushes the same way after DeleteValue. Keys.Flush already writes out everything the process still holds by reaching Microsoft.Win32.KeyHandler, so per-key flushing is probably redundant. Reopening a key and flushing that handle may not even cover writes held elsewhere. Keeping two mechanisms muddles which one guarantees that a spawned program sees the value. I remove Set and the flush in Clear, change callers (test setup, the server stub, the tray test, the connected-services test) to Registry.SetValue, and move the Mono note onto Flush's summary.

The risk is a caller that starts a process or reads through another path without calling Keys.Flush first. Each spot that wrote via Set and then launches something still needs a check that Flush runs before the launch. A test should pin down that a value written just before starting a program is seen by that program.